Nothing verifies how the server's schedule thread treats a schedule whose validation keeps failing. If the manager retried such a schedule in a tight loop, it would burn CPU; if it gave up after the first failure, the schedule would never recover. The wanted guarantee is that a repeatedly failing schedule keeps being checked, but only after a pause between attempts. A regression test should lock this in so future changes to the scheduling loop cannot quietly break it.

The existing tests drive a Schedule subclass directly through ValidateSchedule and never exercise ScheduleManager's background thread. I want a test that goes through that thread. I'll write a minimal ISchedule implementation whose Init and Load succeed and whose ValidateSchedule always returns ERR_UNDEFINED with a zero interval, counting every call. A zero interval is the nastiest case: if the manager took that interval at face value after a failure, it would re-check immediately and the count would explode. I'm implementing ISchedule directly rather than subclassing Schedule, because I need to control the return code and the interval exactly, not go through the occurrence logic.

The test calls Init(null), Add, Start, sleeps 3000 ms, calls Kill, and then asserts the count is in the range 1 to 3. The lower bound shows the schedule is actually checked, not dropped. The upper bound shows that the attempts are spaced out rather than spun. The range stays loose to tolerate thread start-up jitter. Some things still need a look in the manager: that Init tolerates a null config, that Kill stops the thread before the assert reads Checks, and what the actual back-off interval is. That interval has to make 1 to 3 checks in three seconds hold reliably, or the bounds need adjusting.